The UserFields enum has collected many alias names for the same values, such as QA, AA, PassWord, password and Tel. Callers pick different spellings for the same field, which makes usages hard to search and review. The pruned set of aliases should go, and every caller should use the canonical member names.

In the profile-update path, the security question and answer are rewritten only when Question is non-empty, Answer is not whitespace, and Sys.UserFieldEnabled reports the question field as enabled. That check names UserFields.Question. Question is one of the few aliases the enum keeps, mapped to PasswordQuestion, so behaviour is identical. Still, the goal is for callers to use canonical names. So I switch the check to PasswordQuestion and leave the condition itself alone. I'm not retiring the Question alias here, only moving this call site off it.

The same treatment applies elsewhere. Question and Answer become PasswordQuestion and PasswordAnswer in user creation and in the InitUserData defaults. The password and PassWord spellings become Password in the login and help pages. QA and AA go in the export code. Some of these aliases no longer exist in the enum, so those callers must change or the build fails. Because every alias carries the same value as its canonical member, dictionary lookups keyed on these fields behave the same. A test should confirm that the question and answer are updated when the field is enabled and left as stored when it is not.